A stored snapshot holds its database entries only when the caller's options ask for databases to be compared. Without them, the snapshot's cluster has no databases, and the database's CREATE DATABASE script cannot be fetched from the stored snapshot the way tables and views can. Snapshots should always hold their database, whatever the comparison options say.

Today the snapshotter forces CompareRoles on before building the catalog, so that a stored snapshot can name its objects' owners. Nothing does the same for databases. The cluster's database list is filled only when the caller's ObjectsToInclude asks for it. The test accepts this: it checks only that snapshot["cluster"]["databases"] is an array, with a comment saying it is read only when databases are compared. The cause is that the stored snapshot follows the comparison's filter for databases, where it should be a complete record. I mirror the roles approach by also setting CompareDatabases to true on the snapshot options. Whether databases are actually compared probably stays with the comparison's own options, as it already does for roles. I widen the comment to say so.

The test should pin both sides. The snapshot's cluster databases must contain an entry whose name matches the test database. Fetching /api/snapshots/{sid}/0/database/{oid}, with the oid read from pg_database for current_database(), must return a script containing "CREATE DATABASE". That proves the stored database is scriptable, not merely present.